The generated SmartList Builder function wrappers are inconsistent in two ways. Some call their wrapped script with `default(InvokeOptions)` and others pass `InvokeOptions.Invoke`. That leaves it unclear which behaviour each call gets, and one group depends on whatever the enum's zero value happens to mean. The getters that resolve each script also reach the dictionary root through `this.root`, which fits badly with how that member is now declared. I want every wrapper to invoke its script with the same explicit "no special options" setting and to resolve the dictionary root the same way, so the generated code reads and behaves uniformly.

Each wrapper class follows the same pattern. A `WrappedScript` getter looks up a function by name under `root.Dictionary.Forms[...]`, either "SLB_SmartList_Builder" or "SmartListBuilderObject". An `Invoke` method builds an argument array, calls `WrappedScript.Invoke(args, options)`, and then copies the return slot back into the result field when that field is not anchored. The copy-back logic and the comments around it are fine. Only one thing varies: which options value is passed.

The options argument is the real inconsistency. In this file every call passes `default(InvokeOptions)`, which is simply the zero value of the enum. In the sibling wrappers under `Microsoft.Dexterity.Applications`, the calls pass `InvokeOptions.Invoke`. A reader cannot tell whether these two mean the same thing, and relying on `default(...)` silently ties behaviour to whichever member sits at zero. I'll switch every call site to `InvokeOptions.None`, so the intent, an ordinary call with no extra flags, is written out by name. I need to check that the enum declares a `None` member with the value I expect. I also need to check that the behaviour which `InvokeOptions.Invoke` used to select is what `None` now gives, or that the bridge treats them the same. Otherwise the wrappers that used `Invoke` would quietly change behaviour. Choosing `InvokeOptions.Invoke` everywhere instead would be the other obvious fix, but the wrappers never ask for anything beyond a plain call, so a name that says "no options" describes them more honestly.

The `this.root` qualifier goes as well. I'll write bare `root` in every `WrappedScript` getter. Probably `root` is, or is becoming, a static member of the base class, and qualifying a static through `this` does not compile in C#. Even if it turns out to be an instance member, dropping `this.` changes nothing at runtime. I should confirm how `root` is declared on the base type so I know which case applies. The lookups still resolve by name on every access, so a mismatched form or function name still fails at call time rather than when the singleton is built, as the existing comments say.

The edits are mechanical, but they have to cover every wrapper in every file of this generated set, not only the ones I happen to open. This file has seven functions: Get_String_Format_Description, Get_Summary_Method_Description, Get_Table_Icon, Get_Table_Name, HasSQLScript, HasSmartListTable and Has_Additional_Tables. The sibling files carry the same pattern for Additional_Tables_Exist, Calculated_Fields_Exist, Child_Tables_Exist, IsExtenderResource, IsExternalTable, IsListItemInSearch, IsMulticompanySmartList, IsFieldMatched and others. A search for `default(InvokeOptions)`, `InvokeOptions.Invoke` and `this.root.Dictionary` across the project should come back empty afterwards. If the code generator that produces these wrappers lives in the repository, it needs the same edit, or the next regeneration will bring the old forms back.

For edge cases, anchored fields must still not be overwritten, and the casts on the return slot (`(bool)`, `(short)`, `(string)`) are untouched, so a wrong boxed type still throws. Table arguments passed through `Table.ToArgument` keep going by reference. Handlers attached before or after the script still run around the `Invoke` call.

A test should call one wrapper from each family, for example HasSQLScript and IsExternalTable, against a dictionary where the function exists. It should assert that the unanchored result is copied back from slot 0, that an anchored field is left alone, and that an after-handler's change to the return slot is visible to the caller. If the bridge is mockable, the test should also check that the options value reaching `Script.Invoke` is `InvokeOptions.None` for both families.